Three things in the main search window don't work as users expect. The Cancel button does nothing during a long search. Cancelling the Save Search dialog can still write a file. Regular-expression searches ignore the Match Case and Multiline checkboxes. Each control should do what it says, so users can stop runaway searches, back out of a save, and trust regex results.

cmdCancel_Click sets bolCancel = True, which the search loop presumably polls. The sub has no Handles clause, though, so clicking Cancel never reaches it. In the save path, SaveFileDialog1 keeps the FileName from its last use. The nearby comment assumes a cancelled dialog leaves FileName empty, but that only holds the first time. After an earlier save, cancelling still passes the FileName <> "" check and writes the search again. I'd rather clear FileName before ShowDialog than switch to checking the DialogResult. It keeps the existing guard and its intent intact, and I'll rewrite the comment so it says why the guard works. The regex branch calls Regex.Matches with only the pattern, so it is always case-sensitive and never multiline, whatever the checkboxes say.

The fix is to pass GetRegexOptions. I expect it builds options from chkMatchCase and chkMultiLine, but I need to check how it maps Match Case. With it unchecked the search should be case-insensitive. Tests should pin this down. A regex "hello" across the temp files counts a.txt=2 and c.vb=1 with case ignored, and a.txt=1 with Match Case on. "^b" matches only in c.vb when Multiline is on, and nowhere when it is off.